The zb trade method builds its TradeModel reply in a local variable named `json`. The name is misleading because the object is a typed model that gets returned, not a JSON string. The `infos` value is the parsed JSON. Please rename the local so the name says what it holds, in line with the sibling order-info code. Behaviour must not change in any way.

The method creates a TradeModel called `json` and returns it with status "-1" and "参数错误！" when `type` is empty. Otherwise it parses the result of `zbrest.trade` into `infos`. Code "1000" maps to status "0" with the order id. Codes 2009, 2002, 2003, 2005 and 2006 map to "10010" with the message. Anything else maps to "-1" with the message. Calling the model `json` next to the real parsed JSON in `infos` makes the method harder to read. The order-info method is getting the same cleanup, with its `api` local becoming `model`, so I'll name this one `model` too for consistency. I'll keep the type, the `type` switch and the `infos` name as they are.

This is a pure local rename. Every assignment to `status` and `data` and every return has to change together, including the early return for an empty type and the final return. Otherwise the build breaks or the code ends up half-renamed. The catch block probably doesn't reference the local, but I'll check it. No test should see any difference: the existing status and data mapping for each code and for an empty type should still pass unchanged.